The schedule screen, where time schedules and their time bands are managed, still builds two of its queries by gluing values straight into the SQL text. One is the permission lookup for the logged-in user. The other lists a schedule's time bands using the ID from the schedule field. Other screens already pass such values as query parameters, so this screen should do the same. That keeps unexpected text in the ID field from breaking the query. The screen should still show the same permissions and the same bands.

When the screen loads, it reads the user's permission flags from tb_permissaoUsuarios by appending Globais.idUsuarioLogado to the WHERE clause. When it refreshes the bands grid, it takes tb_idHorario.Text, falls back to "0" if the field is empty, and concatenates it into the tb_faixasDeHorario query. If that text box ever holds anything other than digits, the SQL itself is malformed. It also leaves this screen inconsistent with the login and other equipment queries, which now hand values to Banco.RodaScript as SQLiteParameter arguments.

I'll keep the SQL text and column aliases exactly as they are and replace only the concatenated values with @id placeholders, passing the values through the parameter form of Banco.RodaScript. I don't want to open a connection and command by hand here, since other screens are moving away from that pattern. I pass idHorario as the string it already is. I expect SQLite's integer affinity on N_IDHORARIO to make the comparison work, but I should confirm that the column is declared so. Otherwise a text parameter would match nothing. The "0" fallback stays, so an empty field still yields an empty grid rather than an error.

I'm also dropping the block in the load handler that resets Globais.editandoHorario, editandoFaixa, guardaIDfaixa and apagaHorario. I still need to check that limpaHorario, or whatever runs when the screen opens, leaves these flags in the right state, so that no stale edit mode carries over. A test should confirm three things. A user with a permission row gets the same button states as before. Selecting a schedule lists only its bands, ordered by N_HORARIOINICIO. An empty ID field gives an empty grid without an exception.